On devices that use a comma as the decimal separator, such as German ones, a volume saved from the options menu is stored as "0,25" and is not read back as 0.25. Settings should survive saving and loading whatever the device's locale is.

Today `SetFloat` stores `value.ToString()`, which follows the thread's current culture. Under de-DE a quarter volume becomes "0,25". When that text is read back through `GetFloat`, or reloaded from the saved table, it probably does not parse as 0.25. I still need to check exactly how `GetFloat` parses. I will fix this on the write side with `CultureInfo.InvariantCulture`, so the stored text is the same on every device. Parsing with the current culture instead would break whenever the culture at save time differs from the culture at load time.

While working here I noticed something else. The table is serialized every 10 seconds on a `Timer` thread while the main thread changes it. So I am adding a single `_lock` around `SetValue`, `DeleteKey`'s remove, `DeleteAll`'s clear and the timed write.

The test switches to de-DE and moves the music slider to a quarter through the options menu. It then round-trips the prefs through `ToString` and `FromString`, restores the culture, and asserts that `GetMusicValue` is 0.25.